The blueprint reward page is tested on its own by popping it up directly with a made-up blueprint bundle, which no player can do. It should instead be tested along the path that players actually take to reach it, so the suite stays realistic and has no duplicate checks.

Right now this test shows RewardBlueprintPackgePage through PageController.inst.ShowPopPage with a hand-built dictionary of three "B08" blueprints. It expects the progress text "[b0b0b0]3/8[-]". It then checks that Close does nothing until a blueprint has been opened, that opening one shows its Amount, and that Close works after that. The free-chest test in the other file already reaches this same page by receiving a chest, but it only checks the progress text.

I am moving the close and open checks into that chest test and deleting this test. The chest's plane is random, so the expected colour has to follow it: "8cd2e0" for C01 and "b0b0b0" for the others. The fixed "/8" total also has to become a digit match. The chest test must still assert that the page stays open on the first Close and hides after a blueprint is opened. It should keep checking the saved blueprint count as well.